The spawners that mirror their clones when facing left each name the facing sign differently (ss, tsing, dirction), which makes the shared behaviour hard to read and compare. Give it one clear, consistent name everywhere. Behaviour must not change.

In FunctionLaunchs the sign of transform.localScale.x is stored in a variable called ss. It picks the clone's position: the template's position when facing right, and otherwise the template's local x offset mirrored about this object. When the sign is not 1, it also negates the clone's z rotation. The name ss says nothing about any of this. Sibling classes do the same computation under tsing and the misspelled dirction. I am renaming the variable to direction in this file and in those classes, so the logic reads the same and can be compared side by side.

This is a pure rename. Every comparison stays exactly as it is: ==1 in the position ternary and !=1 in the rotation branch. A zero x scale therefore still takes the unmirrored path, as it does today. I am not touching the redundant reassignments of position in the other classes. Existing play tests should behave identically. The thing to pin down is that a left-facing spawner at x 10 with a template at local x 2 still spawns its clone at x 8.